The shared UI controls held on AppCore have positional, meaningless names: ButtonOne, ButtonTwo, SearchBox (which is really the file-type picker), ToolTipMain, MainButton1–7, SideButton1–8, BottomButton1–3, BottomLabel, ContextButton1–7, and SideContextOneButton/SideContextTwoButton 1–8. Anyone reading the form setup, the settings handler or the UI tests has to count positions to know which control pauses a download or refreshes the library. The controls should be renamed after what they do, so the code and tests read plainly, with no change in behaviour or look.

AppCore holds every long-lived control as a public static field, and other code reaches into them directly. The main form wires AcceptButton to ButtonOne, sets the "Ara" text on it, and fills the toolbar texts through SetButtonText on MainButton2 to MainButton5 and MainButton7 ("Duraklat", "Durdur", "Sil", "Önizleme", "Kopyala"). The settings code sets SearchBox.SelectedIndex for "ATur" and writes ButtonTwo.Text for "GKlasor". The tests call MainButton2.PerformClick() to pause and MainButton1 to resume. The names say where a control sits, not what it does. SearchBox is actively misleading, because the text the user searches for lives in SearchTextBox and SearchBox only picks the file type.

The fix is a rename of the fields, keeping their types and initialisers. I take most names from the Turkish label the form already gives them. ButtonOne becomes SearchButton and ButtonTwo becomes LibraryFolderButton, since its text is the library folder path. SearchBox becomes FileTypeBox. The two tooltips become SearchToolTip and LibraryFolderToolTip. The download toolbar becomes DownloadButton, PauseButton, StopButton, DeleteButton, PreviewButton, AddButton and CopyButton, and its menu items follow as DownloadMenuItem through CopyMenuItem. The side toolbar gets Library-prefixed names (Back, Forward, Home, Copy, Move, Delete, Rename, Refresh). Its two context menus become the Folder… and File… menu items. I assume one menu belongs to FolderList and the other to FileList, but that pairing still needs checking where the menus are attached. The bottom strip becomes ImportButton, ExportButton and ResetButton, and BottomLabel becomes UnlimitedLabel, which I still need to confirm against the text it actually shows.

I could wrap the controls in grouped objects or move them onto the form, but that changes how every caller reaches them, and it is far riskier than a name change. I could also keep the old names as aliases, but two names for one static control would just keep the confusion alive. A straight rename keeps each field's type and initialiser and keeps the public static access pattern the rest of the project already relies on.

Because these fields are public and static, every reference has to move in the same change: the form constructor, the settings switch, the event wiring, and the test project. Anything that refers to the controls by string, such as reflection or a saved layout keyed by field name, would not be caught by the compiler. So I want to search for the old names as plain text as well. The Name property of each control is probably never set from the field name, but I'll look.

Ordering matters wherever controls are added to a ToolStrip or ContextMenuStrip, since the positional names probably mirrored that order. I must keep the add calls in the same sequence so the visible layout doesn't shift. The Translate keys stay exactly as they are, because only the C# identifiers change, not the strings.

For tests, the existing UI tests should pass unchanged apart from the new names. Pause must still leave the row showing "Duraklatıldı" with the .part size frozen, and Stop must still give "İptal edildi". AddButton must still add the entered address to the download list, and DeleteButton with nothing checked must still ask "Lütfen seçim yapın". Setting FileTypeBox and clicking SearchButton must still open a new results tab. Those cover only some of the renamed controls end to end. A clean build of both projects proves no compiled reference was missed.